When a federated peer's user signs in here, the OAuth authorize endpoint accepts any redirect URI whose path is the federation callback path, whatever the host. The authorization code should be sent only to the registered peer's own callback, and a test should prove that another host is turned away.

In OAuth20Controller, a client of type AuthClientType.Federation is checked in only one way: the callback URI's AbsolutePath must equal "/api/federation/oauth/callback", compared case-insensitively. The host is never looked at. Any server that serves that path can therefore receive a code issued under the peer's client_id. Other client types already pass through IsRedirectUriValid against client.ValidRedirectUris(). My plan is to keep the path check for federation clients and add the same IsRedirectUriValid call with allowAnyWhenEmpty set to false. That way a peer with no registered URIs gets no code at all. Writing a separate host comparison would duplicate matching logic that already exists. I still need to confirm that importing a peer fills ValidRedirectUris with its endpoint's callback; if it doesn't, this change rejects real peers too.

The new test in FederationJobsTests registers an owner and imports a peer, then calls authorize twice with the peer's Uid as client_id. A call using the peer's Endpoint plus the callback path must return 200. A call using an unrelated host with the same path must return 400.